In the fill types dialog, picking a different fill style group and then pressing Cancel still leaves the new group in effect. Cancel should discard that choice and restore the group that was active when the dialog opened, just as it already leaves the fill type order untouched.

Right now cmbFillStyleGroup_SelectedIndexChanged writes the selected index straight into PS.IFillStyleGroup, because SetupFills reads the group from PS to redraw the previews. The fill order is handled differently: the dialog works on a copy, so Cancel leaves PS.FillTypeOrd alone. btnCancel_Click only sets DialogResult and closes, so whatever group was last picked stays in PS. I could make SetupFills take the group as a parameter and keep it local, but I don't know what else reads PS.IFillStyleGroup during the preview. So the smaller fix is to capture the group in the constructor, right after PS is assigned, and write it back in btnCancel_Click.

Edge case: closing the dialog another way, such as the window's close box, probably does not go through btnCancel_Click, and that path still needs a look. I'll also update the comment in the selection handler to say Cancel restores the original. A test should open the dialog, change the group, cancel, and check that PS.IFillStyleGroup equals its starting value. A second test should check that OK keeps the new group.